When instant playback on a camera display is paused, the device's recording playback is left running. This happens if the user then goes back to live or picks another time on the timeline. Returning to live or seeking can then pile a new stream on top of one that was never closed. Any playback of the device's recordings that is open in the display, whether playing or paused, should be stopped before the display seeks to a new time or goes back to live.

StopInstantPlayback and the seek path both check IsPlaybackPlaying before they call _deviceService.StopExternalPlayback. That flag answers "is it playing now", but the question that matters is "is a playback open". The seek path sets IsPlaybackPlaying to true once StartExternalPlayback succeeds. The pause handling probably sets it back to false. So after a pause, neither path stops the device playback. Going back to live starts the visualization with the old playback still open, and a seek starts a second external playback on the same Handle.

I could stop pause from clearing IsPlaybackPlaying, but that property most likely drives the play/pause state the user sees, so it has to keep meaning "playing". Instead I am keeping a private _isPlaybackOpen. It becomes true together with IsPlaybackPlaying when StartExternalPlayback returns. It becomes false in the catch when the start fails, so a playback that never opened is not stopped later. StopInstantPlayback clears it along with the other flags. Both stop checks then read _isPlaybackOpen instead of IsPlaybackPlaying. Whatever pauses or resumes keeps touching only IsPlaybackPlaying, but it is worth a look to confirm nothing else opens or closes an external playback without going through these two paths.

A test should open instant playback and pause it. Going back to live should then call StopExternalPlayback exactly once. A seek while paused should stop the old playback before it starts the new one. It should also pin down that after a failed start, neither stopping nor the next seek calls StopExternalPlayback.